The row-based layout pass gathers the elements of the current row so it can stretch them to a common height. The list holding them is named `itemsOfCol`, and the loop variable is `itemOfCol`. The code actually works row by row and sets heights. The names suggest columns, and that misleads anyone reading or fixing the height adjustment. The names should describe what the list holds, the elements of the current row. Behaviour must stay exactly the same. This fits a wider cleanup of misleading local names across the layout classes.

In this method I walk `layoutableElements` and track `maxHeight` and `rowHeights`. I add each placed element to a list. When a row is closed, and again after the loop for the last row, I set the height of every element in that list to `maxHeight` in millimetres when `LayoutDefinition.AdjustElementSizes` is true, then clear the list, except after the last row. The width is left alone. So the list clearly holds one row's elements. Calling it `itemsOfCol` and the loop variable `itemOfCol` is simply wrong, and it makes the height logic look as if it works on columns.

The fix is a pure rename to `itemsOfRow` and `itemOfRow`. I apply it at the declaration, the `Add` call, both adjustment loops and the `Clear`. I could restructure this instead, for example by pulling the duplicated adjust-heights loop into a helper. That would change more than the naming needs, so I keep to names only. The sibling layout classes get the same kind of cleanup in the same pass. There the confusing locals are `left` for full bounds, `maxWide`/`maxHigh` with `math`, `viewType` for an orientation, and a `rowElements` tuple element that holds cell contents.

Nothing outside the method refers to these locals, so no callers need changes. One edge case is that the list is only cleared when `AdjustElementSizes` is true. I keep that exactly as it is, since a rename must not alter control flow. No new test is needed. Existing layout tests should still pass unchanged.